Several XML doc comments in the positional motor configuration view model are written as single-line `<summary>…</summary>` blocks. Other view models, the UI tests and the test helper class use the same compact style. I want every summary put into the multi-line form: the opening tag on its own line, the text on the next, the closing tag after it. One layout across the codebase makes comments easier to read and edit, and keeps diffs clean when a description grows. The wording of the comments and the behaviour of the code must not change.

In `ModeloApresentacaoConfiguracaoMotorPosicional`, five members carry one-line summaries: `Secoes`, `Produtos`, `Parametros`, `HabilitarSalvar` and `ShowPopupSalvar`. Nothing is broken. The compiler and tooltips read both layouts the same way. The need is consistency. The compact form sits beside multi-line summaries elsewhere, and it is awkward to extend when a sentence grows past one line.

I'm splitting each block into three lines and keeping the text exactly as it is, including phrasing like "numbered from 1" and "once loaded", so nobody has to re-review the meaning. I could drop the tags and rely on plain `//` comments, or move the descriptions into the XAML. Both would lose IntelliSense on the view model's public surface, and these properties are bound from the screen. I won't touch the getters, setters, `SetProperty` calls or the `HabilitarSalvar` pattern. Any edit there would turn a formatting pass into a behavioural one.

The same reshaping belongs in the sibling view models for the hydraulic motor, depth sensor, motor test parameters and volume test. It also belongs in the test helpers `Tela` and `Caixas` and in the electric motor tests, so the whole solution ends up uniform. Where else compact summaries remain still needs a search. No test changes behaviour. The existing UI tests should simply keep passing, and a clean build confirms the comments are still well-formed XML.